The theory test that checks each translator's device info reaching the data server covers only a fixed set of jobs. The BS-480, QIAstat-Dx and H60 translators are now under test elsewhere, but nothing checks that their modules report the right device uid and device type. That check should be extended to them. The H60 is the awkward one: its module needs extra settings for a loopback service host and a port that is free at run time, so the shared test must be able to take per-module settings.

Today DeviceInfoReachesTheDataServer takes a job id, a translator type string and the expected kvDeviceType. It starts the module through EngineHarness.Module with a free port and one fixed setting, "param.download_type = QueryBased". It then waits for xwmDeviceInfo and compares the uid and the device type. That fits translators that need nothing more, and BS480 and QIAstatDx are probably like that, since their own tests only add "param.ack_delay = 0". H60 is different. It serves SOAP on loopback and its own tests set service_host and service_port, so it needs settings the fixed line cannot give.

I'll add a params string array at the end of the method so existing InlineData rows stay valid. I'll join those extras after the download_type line. Module already takes several setting lines, as the H60 tests show. One problem is that the service port has to be free when the test runs, so it can't be a constant inside an attribute. So a "{port}" placeholder inside a line is replaced with EngineHarness.FreePort(). That is simpler than a separate parameter that only one row would use. Each line calls FreePort on its own, which is fine because only one line holds the placeholder. I need System.Linq for Concat and Select.

The new rows are J047.3 expecting Both, J081.3 expecting prineTiaTranslator, and J064.4 expecting Device with the two service lines. The test still asserts the uid and device type, so each row pins down which kind of device the module reports.